When a student opens a started lesson and the portfolio item node has to be created first, the view keeps using a stale item. Also, if handing in fails to save, the item stays marked as sent in memory. Both problems leave the UI and the stored data disagreeing, so the view should reflect the current item and the last successful save.

Right now, when lastPortfolioItem is non-null and the lesson is started for the user node, the code awaits EnsureCreatedPortfolioItemNode and carries on with the reference it took before that call. That call probably creates or replaces entries in currentPortfolioItems. If so, the score buttons and anything below work off an outdated object. I'll re-read currentPortfolioItems.LastOrDefault() right after the await. Re-reading is simpler than having the method return the item, and it covers any path that changes the list.

On hand-in, Sent is set to true before SaveNodeAsync. If the save throws, the exception propagates, but the in-memory item is left as sent and therefore read-only even though nothing was persisted. I'll wrap the save so that any failure resets Sent to false and rethrows. The popup and status colour should still only update on success. A test should make SaveNodeAsync throw and then assert that Sent is false and that the exception still surfaces.